Logger and the daemon's DaemonLogger each work out on their own whether EventSource is an inert shell (Mono), and each build their own table of [Event] attributes. The two copies have already drifted: Logger's table breaks if two events share an id, while the daemon's keeps the first one. I want one shared, consistent way to do this, so the two loggers cannot diverge again.

Today Logger and DaemonLogger each declare an internal static InertEventSource flag set from Type.GetType("Mono.Runtime"). Each ConfiguredEventListener reads its own logger's flag to decide whether to register in Live. When the flag is set, WriteEvent reflects over the logger's methods to map event ids to their EventAttribute. Logger's version calls ToDictionary straight on EventId, which throws on a repeated id. DaemonLogger's version groups by id and keeps the first. I plan to move both the flag and the reflection into one public static type in the Logging.Events namespace. The daemon can already reach that namespace, so it is a better home than either logger, and neither listener then has to depend on a concrete logger class. I am taking the daemon's group-and-first behaviour as the shared one.

Both listeners and both WriteEvent methods need to switch to the shared flag. The daemon files need a using for Logging.Events. Logger still looks up with the indexer, so an unknown id still throws, while DaemonLogger tolerates one through TryGetValue. I am leaving that difference alone. A test should check that the attribute lookup returns the first attribute when an id repeats. It should also check that it skips methods that carry no [Event] attribute.